The project tests exercise loading and selection, but nothing checks two things users rely on. First, the output statistics tree should list only the modules actually loaded into a project, and picking a point in it should show that point's name, unit and definition. Second, the lane-level module should read every lane of every link from the queue data, including pocket lanes and the period-specific rows. Right now a regression in either would go unnoticed. I want tests that pin down both behaviours against real projects built from sample data.

The tests already have a NewProject helper. It takes a callback that runs against the main form and the name of the module to load, and it returns the project database path. There is also a Find helper that looks up tree nodes by a "table:field" key, and a Scalar helper for querying the database afterwards. I can build both tests from these with no new fixtures. For the tree, I load only "NetPerson". I then assert that "tblNetPerson:PersonTrips" is present, that "tblNetLink:VehTrips" is absent, and that the root has exactly one child. Selecting the node should set lblNameUnit to "Person Trips-person-trips" and leave lblDefn non-empty. I check the definition only for being non-empty, because its exact wording is prose that is likely to change.

For lanes I load "NetLane" and switch to the statistics view by setting tsdataview's index and pushing the second statsBar button. Then I select "tblNetLane:MaxQueue" and read the DataTable behind statsGrid. The first row should be link 101 to 102, lane 1, name "T", with " 7" under the "0-900 Sec" column. The lane value comes back as a Byte, so the expected array needs CByte(1). The value " 7" has a leading space, which is probably how the grid formats it. A "900-1800 Sec" column must also exist, which shows that intervals become columns.

The grid only shows the top of the data, so I also query tblNetLane directly for run 1, interval 1, link (101, 102), ordered by Lane. Two through lanes followed by a left pocket, with their rounded average and maximum queues, show that each lane is stored separately rather than merged. A second query on tblNetSpecificLane for run 3, interval 3, link (102, 103) should give "TTR". That covers a right pocket and the period-specific rows. The expected numbers have to come from the sample data, so I will confirm them against it before relying on them.